Writing the empty header to the survey file does not reliably put the day and month at header offset 70. The stream is opened in a mode that does not let the code seek back into the file. The header should be appended as before, with the date fields landing at their intended offset.

WritHeadByte opens m_Path with FileMode.Append and then writes the zero-filled header for the current CGbParas.m_QType. After the padding loop it calls Seek(70, SeekOrigin.Begin) to write m_Day and m_Month. A stale comment calls that seek pointless, but it is what places the date bytes. In .NET, a stream opened in Append mode refuses to seek before the point where the file ended when it was opened, typically by throwing an IOException. So the backward seek is at odds with the mode. The comment is wrong and should go, since the seek is needed.

I'll open with FileMode.OpenOrCreate and FileAccess.Write, then seek to the end right away. That keeps the append behaviour for the header bytes but allows the later absolute seek. Switching to Create would wipe existing content, so I won't do that. One caveat: offset 70 is counted from the start of the file, so it only hits this header when the file begins with it. Probably the file is new or empty here, but that needs checking. A test should write the header to a new file and assert the day and month bytes at 70 and 71.